The UI tests carry several private copies of one helper: click a toolbar item by its text, searching down into drop-down menus. There are also duplicate helpers that press a button by name. The copies have quietly drifted apart. The shared main-window helper only looks at top-level toolbar items and only accepts the main window. Another copy skips disabled items. A further copy reads the data manager through reflection by hand. I want every test to click tools and buttons the same way, through one shared path that works on any form, so that a fix lands once.

This test file has two private helpers. Tool(FormMain, string) flattens the form's ToolStrips recursively through every ToolStripDropDownItem and performs a click on the first item whose Text matches. Click(Form, string) finds a control by name with Controls.Find(name, true), casts the first hit to Button and clicks it. Both are plain copies of logic that already lives elsewhere. User.Click does exactly the same button lookup. MainWindowTests.Click already clicks a toolbar item by text, but it only walks s.Items at the top level and takes a FormMain. That is probably why each file grew its own recursive version for menu entries like 帳票メニューの設定 or 減価償却データ連動.

The root cause is that the shared helper is too narrow. Tests that needed a menu item, or needed to click a toolbar on a form other than FormMain, such as FormOpen's 開く, use a local copy instead of a widened shared one. So I widen MainWindowTests.Click. It takes Form instead of FormMain, and it uses a recursive ToolStripItemCollection walker: the Func-based lambda that User.Tool already uses. Widening the parameter type is backwards compatible, because every existing caller passes a FormMain. Recursing into drop-downs still finds every top-level item, but an earlier item's drop-down entries are searched before later top-level items, so a caller that relied on the old shallow search could find a different item if a label repeats. Because the walker is built with a Func, the shared file needs System.Collections.Generic for IEnumerable.

I could have put the shared tool-click on User instead, since User.Tool already had the recursive, any-Form shape. But MainWindowTests.Click is the name most tests already call for toolbar actions, and MainWindowTests also owns Field<T>. Consolidating there means fewer call sites move. Buttons stay on User.Click, which already matches the removed private Click exactly. User.Data becomes a thin wrapper over MainWindowTests.Field<DataManager> rather than its own reflection over FormBase. The debug-screen test's private ClickTool goes, and its 新規作成 and デバッグ画面 calls switch over. That test still builds its DataManager through inline reflection. I could route it through Field too, but it is not required for this.

One edge case needs care. The copy in the file with Press filtered on i.Enabled as well as Text. The shared helper picks the first item with matching Text whether or not it is enabled. If a toolbar and a menu both carry an item labelled 印字設定, 処理選択 or 納付書伝送ファイル作成, and the first one found is disabled, PerformClick would do nothing and the dialog those tests wait for would never appear. I still need to look at how those items appear in the main window's strips before relying on the shared helper there. A duplicate label like 開く on FormOpen, which shares its text with the main window's item, is fine because the search is scoped to the form passed in.

The other edits are mechanical. In this file, every Tool(form, …) becomes MainWindowTests.Click(form, …) and every Click(f, "button…") becomes User.Click(f, …). The test that drives the XBRL import reads the grid through f.Controls["grid"] and the text box through f.Controls["textBoxFile"], and those lines stay as they are. User.Tool and the Press file's Tool are deleted, with their callers moved over.

No new test is needed; the existing tests are the check. They must still open FormMenuEdit, FormXBRLImport and FormGenkaImport from menu entries, and the 開く on FormOpen must still open the file. Together these pin both the recursion into drop-downs and the non-FormMain case. If any of them times out waiting for a form, the first suspect is the dropped Enabled filter or a duplicate label.